The partial class Win is split across many files, and several of them declare the same members: CONstr, CRLF, COC0–COC2. This makes the class fail to compile as one type, and the connection strings point at different servers and users. Each member should be declared once.

In this file, the partial Win class declares the connection string CONstr, the CRLF, S_E1 and S_E2 strings, and the column captions COC0, COC1 and COC2. Other partial files of the same class declare CONstr and CRLF again, and one declares COC0–COC2 again. Because every piece is the same type, these count as duplicate member declarations. The copies also disagree: CRLF is built from vbCrLf, ControlChars.NewLine or Chr(13) & Chr(10), and CONstr uses several different hosts and user ids. So which server the code talks to depends on which copy is kept.

I will drop this file's copies along with the others and keep one definition per name. I still need to confirm where that single CONstr, CRLF and COC0–COC2 lives and which connection values it holds. I also need to check that S_E1 and S_E2 are either unused or still declared somewhere, since removing them here could leave placeholder-node code without a definition. A build of the whole project is the real test. It should compile with no duplicate-member errors, and every SqlConnection should resolve to the one CONstr.